The tests that drive the app the way a person does each set up a "fresh install" in their own way, and the copies have drifted. The receivables and offline tests load the app through a private activity and the app factory. Other classes start it through the real main activity. Some drop the cached database between tests and some do not. Only one clears leftover popups. I want a single, consistent way for these tests to get a clean install, point at a local backend replacement, start the app as Android does, and type commands on the console screen, so that tests stop leaking state into each other.

Today this test class runs its own fixture. A field initializer starts `Server.Start(0)` and creates a `TempFileSystem("jobs-")`. The constructor calls `Forms.Init` on a private `Host` activity, registers the file system with `DependencyService`, and clears the `Settings` and `Database` singletons through reflection. It then sets `BELLABEX_SERVICE_URL`, gets an `App` from `IApplicationFactory`, and loads it into the host. `Dispose` undoes that work, and a private `run` helper feeds commands to `ConsoleScreenHost` and returns what it printed. `ItemJobsTests` and `ConnectivityTests` carry near-copies of the same code with small differences. Those differences are the real problem.

`ItemJobsTests` starts the app with `new MainActivity().PerformCreate(null)` and pops every popup in `Dispose`. It clears only `Settings`, never `Database`, and it collects screen text in a shared `StringWriter` field. `ConnectivityTests` starts the server lazily from a data file. It also clears only `Settings`, and its `Dispose` calls `server.Dispose()` without a null check. This class clears both singletons, but it skips the popup cleanup and starts the app through a path the real app does not use. All of these classes share the `DependencyService` collection, so whatever one of them leaves behind, the next one inherits.

I'll pull the common fixture into an abstract base that implements `IDisposable`. Its constructor takes the temp-folder prefix, registers the file system and drops both singletons. `serve(dataPath)` starts the server, using the sample data when the path is null, and points the environment variable at it. `start()` runs `MainActivity.PerformCreate` and returns `Application.Current` as `App`. `console(...)` is the old `run`. A virtual `Dispose` pops popups, clears `Application.Current` and the environment variable, disposes the server if there is one, and drops the singletons again. I'm keeping `serve` and `start` as separate calls rather than running them in the base constructor. `ConnectivityTests` has to write its data file before the server starts, and it subscribes to alerts before the app starts, so a fixed order in the constructor would not fit it.

I'm also replacing this class's private `Host` with `MainActivity` on purpose. The other tests already start the app that way, and it is closer to how Android loads the brand's app than calling the factory directly. The tests here should still see the same `App`. I still need to confirm that `MainActivity` produces the same app state these flows expect, such as the activation screen and menus.

Some edge cases. The offline test disposes the server partway through and lets `Dispose` dispose it again. The old code did the same, so a double dispose is presumably fine, though it's worth a glance at `Server.Dispose`. For classes that never call `serve`, the base `Dispose` uses `server?.Dispose()`, which removes the null risk `ConnectivityTests` had. Popups are now drained before `Application.Current` is cleared, which is new behaviour for this class but only makes things cleaner. `ConnectivityTests` overrides `Dispose` to unsubscribe from `MessagingCenter` and then calls the base. `ItemJobsTests` switches from its shared writer to the string that `console` returns.

For verification, the existing tests are the check. The AR payment flow should still reach its finished screen. The offline flow should still find `offline.db` and `A100.png` in the temp folder and create a single `Order` once the server is stopped. Because `Database` is now dropped for every class, a run of the whole `DependencyService` collection in any order should no longer find orders or settings left over from a previous class.